The custom Word report has no automated test. Nothing checks that printing a recipe through a user's own .docx template actually fills it in: the recipe name in the body, and one table row per ingredient with its volume. Because of that, a regression in how merge fields are found or how the ingredient table is repeated would go unnoticed until a user tries to print. I want a test that builds a small template, prints a known recipe through it, and checks the text of the generated document.

OpenXMLPrinter takes a template path and PrintRecipe writes a filled .docx. Judging by where I expect to find it, that file probably lands in the system temp folder. It then tries to open the file with the associated program. On a test machine nothing is registered for .docx, so the printer shows a "no viewer" message. The existing AnswerWindows helper can dismiss that message so the test doesn't block. I don't control the output filename, so I'll note the time just before printing, with a one-second margin for timestamp resolution. Then I'll pick the newest *.docx in the temp path written at or after that time. That's slightly fragile if something else writes a .docx at the same moment, but it's acceptable, and I delete the file afterwards.

Rather than ship a template file with the tests, I'll build one in TempFolder using the OpenXML SDK. It needs one paragraph holding a RecipeName merge field, and a single-row table with IngName and IngVolume cells. A small MergeField helper will produce a SimpleField with a " MERGEFIELD name " instruction and placeholder text, the way Word stores simple fields. Building it in code keeps the template's structure explicit and avoids binary fixtures. It does mean the test file now needs the DocumentFormat.OpenXml namespaces, with an alias for Wordprocessing so it doesn't clash with WinForms names.

The test should pin down three things: the first body paragraph's text equals exactly "Report Mix"; the single template row expands into one row per ingredient, in recipe order; and each volume is formatted to three decimals with " ml". For NewRecipe's fixture that means nicotine, PG, VG, then the two flavours, with their expected values. Comparing the rows as a whole list also catches a leftover template row or duplicated rows.